The search and navigation query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) on our data models put the current session ID into the generated SQL as a bare token. Now that session IDs are not always plain numbers, the database call can fail to parse or can receive the wrong value, which breaks listing and record navigation. The session ID should reach the stored procedure or function as a proper string literal. A missing session should still arrive as SQL NULL. The fix must be applied the same way across every generated model so behaviour stays uniform.

Each of these static methods builds a command string by concatenation. For PlotEncumberanceAttachment it calls SysDataSP's Table_Get with the table name 'tbPlotEncumberanceAttachment', then the user entry ID, then the session ID, then the model name, the search value passed through valNull, a mode number (0 for the paged list, 1 to 4 for first, last, previous and next) and either the page arguments or the row id. The user entry ID and the session ID both come from GetSessionValue and go in with no quoting, so whatever text the session holds lands in the SQL as is.

That works only while the session ID is something SQL can read as a bare literal. If the session ID is a string such as a GUID or a token with letters and dashes, the server sees an unquoted identifier or a broken expression. The call then fails, or the procedure gets something other than the intended session. The search argument already goes through valNull, which suggests quoting text parameters is the expected pattern. The session ID has simply never been treated as text.

I will wrap only the session ID in Utils.SingleQuotesExceptNull. I prefer it to building the quotes inline, because quoting inline would turn a missing session into the literal 'NULL' or an empty string rather than SQL NULL. The procedure probably relies on NULL to mean "no session". I still need to check how that helper handles an empty string versus null, and whether it doubles any embedded single quotes. I also need to check whether valNull would have done the same job, because using it in one place and the other helper elsewhere would be confusing. The user entry ID stays unquoted, since it is numeric and the procedure presumably expects an integer there.

These methods sit inside an #if REPEAT block whose comment says they are built in PlotEncumberanceAttachment.2.cs. The compiled copy lives elsewhere, and this block has to stay textually in step with it. Whatever produces these classes needs the same edit too, or the next regeneration will quietly bring back the bare session ID. The same pattern appears in other models that use different call shapes. PlotEncumberanceAttachmentType uses the same Table_Get form. TodoRecurring uses a SELECT * FROM function call with modes 997 to 999. PostingChart uses an interpolated EXEC with 'First' and similar mode strings. Each needs the identical wrap, and I should search the project for any remaining raw GetSessionValue(Sessions.SessionID) used in SQL text.

On the database side, I must confirm the session parameter of the Table_Get procedure and of the TodoRecurring function is a character type. Passing a quoted value to an integer parameter would then rely on implicit conversion, and that fails as soon as the value is not numeric.

A test should set a known non-numeric session ID, call each of the five builders, and check that the value appears between single quotes in the session position. Everything else should be unchanged: the table name, the model name, the valNull-processed search, the mode numbers and the id or page arguments, formatted with the invariant culture. A second case with no session value should confirm the output carries NULL unquoted. If the helper escapes quotes, a session value containing an apostrophe should come out with the quote doubled.